In the bonus shop, pressing a power-up's buy button does nothing useful today. It should upgrade that power-up when the player has enough coins, count the matching upgrade achievement, and refresh the element's display. Only then do the shop and the upgrade achievements work.

BonusShopElement has a RefreshUI that reads the power-up level from playerDataManager through GetPlayerPowerUpLevel(data.id), but the buy button has no handler to wire to. I am adding a public method the button can call. It calls UpgradePowerUp(data.id), and the coin check probably lives inside that method. I don't want to repeat the cost rules here, so I read the level before and after the call. A rise in level means the purchase went through. Only then do I feed the achievement sensor. The purchase can fail because of too few coins or the top level, and I probably need to confirm that UpgradePowerUp does nothing in those cases.

The achievement type comes from UPGRADE_TIME plus data.id. That assumes ids 0 to 3 line up with UPGRADE_TIME through UPGRADE_MAGNET in the AchievementType enum, and I should check that order. I refresh the UI either way. Tests should cover four things: a successful buy raises the level and the right achievement count; a buy the player can't afford leaves the level, the coins and the achievement count unchanged; a buy at the top level does the same; and the labels refresh after each press.